The ice level builder stores its generated item pairs and its pool of sprites in fields with opaque names, bbi and bbh. The other level builders hold the same data under different names again, such as itemGroups, m_generatedItems, m_instantElement, itemList and m_spriteList. Readers cannot tell what the ice fields hold, and the same concept goes by a different name in every builder. The file also carries using directives it does not need. Please give these fields clear names that are the same across all builders, with comments to match. Level generation behaviour must not change.

Right now the ice builder's BuildIce and BuildIceColor reset bbi to a fresh list of HO_Element arrays at the start of every build. They then fill it through GenerateObjectivesIce or GenerateObjectivesColorIce, reverse it, and use its Count to set the ammo depth range and the additional-objects count. Finally they copy it into the instants out parameter. bbh is the sprite pool. GenerateObjectivesIce picks a random index, uses that sprite for both items of a pair, and removes it. The colour variant reads the pool in groups of three: it uses the first two sprites of a group and removes all three with RemoveRange. Nothing about bbi or bbh says any of this. The comments have to explain the names, and that is what makes the code hard to follow.

The fix is a rename and nothing else. bbi becomes m_itemGroups, because each entry is a group of elements, here a first and second item. bbh becomes m_sprites. The m_ prefix matches the other fields in this class, such as m_icePrefab, m_ammoPrefab, m_iceInstants and m_currentModel. I considered keeping the old names and only adding comments, or wrapping them in properties with better names. Either way there would still be two names for one thing. The real trouble is that every builder uses its own word for the same data. The generic builder, the cardspot builder and the stack builder get the same two names, so a reader sees m_itemGroups and m_sprites wherever a builder holds this data. The generic builder's itemsScale also becomes m_itemScale while I am in there.

These fields are probably declared in a shared base builder, because this file assigns them without declaring them. So the rename has to happen at the declaration and at every use at once, or the project will not compile. I still need to search the whole project for bbi, bbh, itemGroups, itemList, m_generatedItems, m_instantElement and m_spriteList. That should catch references in parts of these files I am not touching and in any other builders. In the cardspot builder, Instantiate calls become GameObject.Instantiate. My guess is that this is needed once the shared base changes, but I need to confirm why when I look at the base class.

The comments need the same care. Several explain behaviour in terms of the old names. One says the reverse must happen before the ammo is built because the depth range uses the count. Another says the pool must hold at least count sprites. Another says the pool count must stay a multiple of three. These explanations stay correct; only the name inside them changes. The stack builder's comment on clamping FakeCount and the generic builder's comments on TopZ and the copied list stay as they are, apart from the names.

I also want to remove the using directives in the ice file for AssetBundles, Audio, Utils and Utils.Sound, plus the unused Log, Camera and Utils imports in the other files. Before I do, I need to check that no type from those namespaces is used anywhere in each file, including parts I am not editing. The compiler will catch any mistake.

Behaviour must stay exactly the same. A test should fix a Random seed and run BuildIce and BuildIceColor on a known LevelModel. It should check that instants holds PairCount groups in reversed creation order. It should also check that each pair in the plain ice path shares one sprite, and that the colour path uses two sprites from the same group of three. The ammo count should follow PairCount / 4 * 3, which gives 6 for PairCount 10. Running the same checks on the other builders before and after the rename would show that it changed names only.